The settings dialogs — document settings, the refer settings window, the refer utilities window — and the shared dialog helper in Forms each build their bottom button strip by hand. Each repeats the same docking, right-to-left flow and fixed height, and most carry their own copy of a small helper that adds a captioned button with a click handler. The copies can drift apart, so the strip could start to look or behave differently from one dialog to the next. The wanted outcome is that these dialogs share one button-strip setup while looking and acting exactly as they do now.

In this refer settings form, m_buttons is a plain FlowLayoutPanel. The constructor sets it to Dock Bottom, FlowDirection RightToLeft and Height 34. A private AddButton(text, click) creates an AutoSize button, hooks the handler, adds it to the panel and returns it. That returned button is how CancelButton gets wired to "Выход". FormDocumentSettings has the same three property lines and an identical AddButton. FormDocumentSettingsReferUtils has the same panel setup and its own AddButton that also sets DialogResult and treats a null action as "no handler". The dialog helper in Forms creates the same panel inline.

I'll add a static ButtonPanel class in the Classes namespace. Create() returns a panel already set up with those three values. AddButton is an extension method on FlowLayoutPanel, so call sites only change from AddButton(...) to m_buttons.AddButton(...). Each form could keep its private method and just call a shared one, but the point is to have one copy. An extension method keeps the return value, so CancelButton and the reset-button fields in FormDocumentSettings still get their buttons. The Utils form keeps its three-argument wrapper because it needs DialogResult. It passes a null EventHandler when there is no action, and that is fine because adding a null delegate to Click does nothing. This file and the others in the Settings namespace probably need a using for Classes; I still need to check that.

The order of the buttons must not change. With RightToLeft flow, the first button added ends up rightmost, so "Выход" stays at the right edge. Controls.Add order still places the grid before the panel. A quick check should confirm that each dialog shows its buttons in the same order and at the same height, that Escape still closes the window, and that the Utils buttons still return their DialogResult.